Several EMR report headers break when a name contains an apostrophe. The physician signatures report writes the facility name, the user name, the selected order type and the selected unit into its header fields. A facility such as "St. Mary's" or a user named "O'Neil" makes the report fail to render or garble its header. These values should appear in the header exactly as entered, whatever punctuation they contain. The sibling order and medication reports have the same header pattern and should behave the same way, so one odd name does not stop a clinical report from printing.

In this report class, each header field is set by assigning a Crystal formula to the `Text` of a `FormulaFieldDefinition`. The formula is a string literal wrapped in single quotes. `OrgUnitName` and `UserName` from the cached `SecurityContext` are concatenated straight into that literal. So are the `textvalue` of the "Order Type" parameter and the `OrgUnitName` of the "Unit Selection" parameter from `xmldoc`. If any of them contains a single quote, the literal ends early. Whatever follows is then parsed as formula syntax, and the report probably fails with a formula error or shows a truncated header.

Inside a single-quoted Crystal string, the way to write a literal apostrophe is to double it. So I want every free-text value passed through `Replace("'", "''")` before it is concatenated. I could switch the wrapping to double quotes, but names can contain double quotes too, so that only moves the problem. A shared escaping helper would be tidier. Still, every report class in this family builds its headers with the same inline expression, and an inline `Replace` keeps this one consistent with them. The same inline fix goes into the orders report, the drug-classification report and the administration report, covering the facility, user, unit, order-type, drug-class and clinician fields there.

I leave the date range alone. It is built from `DateTime.ToString` with fixed formats and cannot contain a quote. The sort-order and page-break values in this file, and the status fields elsewhere, are probably drawn from fixed choices, so I keep the fix to the values that can carry user-entered text. Those other fields still deserve a look to confirm they never carry an apostrophe.

One edge case is null. Plain concatenation treated a null `OrgUnitName` or `UserName` as empty. Calling `Replace` on null throws instead. The XML paths already dereference `.Value`, so a missing node would fail either way. The `SecurityContext` properties are a different matter, and I need to check whether they can ever be null when a report runs. A value made only of apostrophes, or ending in one, just doubles each of them, and that still closes the literal correctly.

A test should render the physician signatures report with a facility name, user name, order type and unit that each contain an apostrophe. It should then assert two things: the formula parses, and each header field shows the original text with a single apostrophe, not a doubled one. A second case with no apostrophes should produce exactly the same header text as before, so ordinary names are unaffected.